The base class for parsed formula tokens is named IsTypeFunction, which says nothing about its role. Every token class derives from it and uses it in equality and cloning signatures. It should carry a descriptive name so the token hierarchy reads clearly and is easier to maintain.

Right now DynamicDrop overrides GetCursorPos, which acts as an equality check: it calls the base, then casts the other token and compares fields. It also overrides TestNoLock, which builds a fresh copy from its own fields. Both signatures use IsTypeFunction as the parameter or return type, as every sibling token does (ForceParse, InstallHost, MongoHash, LoadExample and others). The name is unclear. What it actually is, is the root of the parsed-token hierarchy, so I'm renaming it to TParsedToken everywhere at once.

For this class only the two override signatures change, and the method bodies stay as they are. Overrides have to match the base exactly, so the base declaration and every subclass need the rename in the same pass. Classes that derive directly from it, such as MongoHash and LoadExample, also need their declarations updated, or the build breaks. Nothing behaves differently. A test should confirm that token equality and cloning still round-trip, with a cloned DynamicDrop comparing equal to its source.